On a dedicated server, when a non-admin client leaves, admin rights get handed out again, sometimes to a different player, even though the admin is still connected. The admin should keep the rights until they themselves leave. Also, typing an address with an unparseable port should fall back to the default port instead of breaking it.

In the disconnect handling, adminClientOnServer is cleared only when the leaving player was the admin. But the reassignment afterwards checks just allowClientAdmins, !serverIsAdmin and that connections remain, so it runs on every disconnect and calls SetAdmin(uLink.Network.connections[0]). If the admin is not first in that array, the rights move; even if they are, admin is set a second time. I'll also require adminClientOnServer == null, so a new admin is picked only when there is none. The test should have the non-admin quit, let a few frames run on server and admin, and check that the admin still is admin and that "Server set admin" (probably logged by SetAdmin) appears only once.

Separately, when connecting from "ip:port", int.TryParse writes 0 into port on failure, overwriting GameConfig.defaultServerPortStart. Parsing into a separate variable and assigning only on success keeps the default.